Two test classes each keep their own private copy of the helper that fills the app's local firmware folder with files taken from a server version. The copies have drifted. One removes only the loose files at the top of the folder, and the other wipes the whole folder, subfolders included. Because of this, a test's starting state depends on which class it sits in. I want one shared helper for staging local firmware files, used by both the firmware-update tests and the check-update tests, that always leaves only the requested files in the folder.

In the firmware-update tests, LocalFiles creates MainForm.m_strLocalFolderPath and deletes each file that Directory.GetFiles returns. It leaves any subdirectories in place. It then copies the requested files from Server.File("YH", version, file). The check-update tests have a second LocalFiles. If the folder exists, that one deletes it with Directory.Delete(..., true), then recreates it and copies the files. Both produce the same result only when the folder has no subfolders. The two bodies are near-identical and are maintained separately, which is how they drifted.

Both helpers draw their files from the fake server's upload tree, so the server support class is the natural home for one shared version. Server.File is already the single place that builds those paths. I'll make it a public static method there and keep the recursive-delete behaviour, because it is the stricter of the two. After it runs, the folder holds exactly the requested files and nothing left over from an earlier test. It also keeps the existing doc comment: the folder is left with the firmware pair of a server version, or with nothing when no files are passed. Some check-update tests rely on that empty case by calling it with only a version to get "text_file_miss_please_download".

Inside the server class, the name File already refers to the static path method. So the copy has to call System.IO.File.Copy explicitly, while File("YH", version, file) resolves to the server path builder. Every call site in both test files then becomes Server.LocalFiles with the same arguments, and both private copies go away. In the firmware-update tests, the flash-bug scenario writes a modified DIAG.BIN into the local folder and later calls the helper again. The fresh recreate puts the unmodified file back, as it did before. The firmware tests now get a full wipe instead of a file-only one. This probably makes no difference unless something writes subfolders into the local folder. That is worth a quick look at MainForm's download code.

No new test is needed. The existing suites should pass unchanged. They cover staging the full required set for both hardware identities, a partial set (FLASH.BIN alone), an empty folder, and re-staging after a file has been tampered with. Together these check that each call replaces whatever the previous one left.